Several UI tests assert on raw localization keys such as "CZ_TASK_NAME_0_2" appearing in dfLabel and dfButton text. Once the game shows the translated strings, these assertions fail or check the wrong thing. The tests should expect the text the player actually sees, whatever language table is loaded.

Right now the campaign test expects the TaskComplete(Clone)/TaskName label to read exactly "CZ_TASK_NAME_0_2". That only holds while the key is shown untranslated. The same problem shows up in the activity, social and main-city tests with keys like loulan_desc_title, ITEM_NAME_1090002, title_desc_2, activate and activated. Other literal strings such as "Village Gate" or "Silverx1000" are already plain display text, so I leave those alone.

I could hard-code the translated strings, but that ties each test to one language table and breaks whenever a translation is edited. Instead I build the expected text by running the key through the same lookup the game uses, through a Str helper available to PlayerRun tests. Whether that helper already exists on PlayerRun still needs a look. If a key has no entry, the lookup probably returns the key unchanged, which keeps the old expectation valid. What the test has to pin down is that the shown label equals the localized value, inside the same quoted-label format.